The export form no longer builds because its check for whether the user picked a message export still refers to the export-option enum by an outdated name. Message exports need to keep their file-type and folder-hierarchy handling working once this is fixed.

Twice during export, this form compares exportOpt.m_ExportOptionSelected against ExportOptions.TreeNodeExportOption.Message. The first check decides whether to work out the selected file extension. The second decides whether a non-CSV export copies MaintainFolderHirarchy and CreatePrinoVexFolder into objArgs; otherwise those keep their defaults. The field's enum on the ExportOptions form is now probably ExportOption, so both comparisons fail to compile. I will point both at ExportOptions.ExportOption.Message. I will not cast to int or add a type alias, because that would hide a real mismatch between the two forms.

Nothing else in the logic moves. The CSV test and the message-only restriction stay exactly as they are. I still need to search the project for other uses of TreeNodeExportOption. A test should check two cases. A non-CSV message export carries the hierarchy and top-folder choices. A CSV export, or a non-message option, leaves them at their defaults.